In the dynamic virtual analog stick, the code that reads the touch-down position and the current drag position holds the value in a throwaway local variable and then copies it into a field. I want this tidied so each value goes straight into its field. Behaviour must stay exactly the same.

Right now both the touch-start path and the drag path call GetClosestTouch. Each then declares a local Vector2 named position. If _touchIndex is -1 it falls back to Input.mousePosition; otherwise it reads Input.touches[_touchIndex].position. Straight after, it assigns that local to _touchStartPosition or _touchCurrentPosition. The local is used for nothing else in either place, so it only adds noise. I'll assign the conditional expression directly to the field. The result is identical: the same cast of mousePosition to Vector2, the same index check, the same later use of _touchStartPosition for the anchored positions and of _touchCurrentPosition for the direction calculation.

I'm not pulling the shared expression into a helper here. The goal is only to drop the redundant local. No edge cases change, including the -1 mouse fallback. A quick manual check with mouse and touch should confirm the stick still spawns and tracks the same way.